The vehicle tests repeat the same Unity plumbing inline: casting the first result of FindObjectsOfType and clicking a task's start-window close button by hand. Other test classes already have these steps as private helpers. Shared helpers for all test classes would keep the tests short and consistent.

VehicleTests reaches for UnityEngine.Object.FindObjectsOfType(...)[0] with a cast to get the shown WbUIMessageWindow. It closes the mission start window by clicking the first WbUIMissionStartWindow's buttonCloseWindow and running 20 frames. PartTests keeps its own private closeStartWindow, tutorial and work helpers, and MissionTests has openContract. I am moving these into the shared Frames class so that every test uses one version, and VehicleTests calls find<WbUIMessageWindow>() and closeStartWindow().

The shared behaviour differs a little from the inline code. find returns null when nothing is found instead of throwing on index 0, so a missing window now fails on the next dereference rather than at the lookup. closeStartWindow clicks every open start window and runs 40 frames instead of 20. The mission test reads the trigger condition after that, so the extra frames should be harmless, but it needs a look. The vehicle tests should still assert "tooFastToChangeMode" and find the WbConditionVehicleTrigger as before.